Tutorial controllers subscribe to and unsubscribe from the team's `ajt` rune-change notification in inconsistent ways. One calls explicit `add_B`/`remove_B` methods, and another uses `B +=`/`B -=`. The notification should be exposed as a single, clearly named event that every subscriber uses the same way. That keeps the rune-guide steps readable and correct.

Right now `RuneButtonClickController` hooks `runeCheck` onto `team.ajt` by calling `add_B` at setup. It detaches through `remove_B` in two places: in `runeCheck` once `team.ajt.C()` returns false, and in `nnnext`. Both paths hide `guideLayer` before detaching and then send "BTN_next" after 3 seconds. `WaitFullRuneController` reaches the same notification through `B +=` and `B -=`. `B` is an unclear name, and calling the accessor methods directly is awkward. The plan is to rename the event on the `ajt` type to `Changed` and use `+=`/`-=` everywhere, rather than keeping `add_B` and `remove_B` as wrappers.

The handler logic and the delays stay as they are. Only the subscription syntax changes. Every other subscriber to `ajt.B` in the project probably needs the same update, and the owning type's declaration and raise site need the rename, so I'll search for it. A test should check two things: that `runeCheck` fires when the rune state changes, and that after unsubscribing it no longer fires, so "BTN_next" is not sent twice.